The test helpers can only play for a fixed length of time. Tests need to play on until some condition holds, such as losing, the win text showing, or a score being reached. They should also be able to dodge while waiting and get back the text printed during the wait. Without this, game-flow tests have to guess timings and will be flaky.

Right now `Play.Dodge(seconds)` watches spikes for a fixed number of frames. Each call builds its own local `seen` set of spikes it has already reacted to. Tests like "play until the lost window shows" or "dodge until the win text appears" therefore have no way to stop on a condition. I'll add a wait loop that stops when a predicate holds or after `seconds * 60` frames. Each frame it clears the output buffer, advances one frame either with `Host.Run("wait 0.0167")` or with `Dodge(1 / 60f)`, and collects `Output` so callers can check what was printed. I'll also add a small `Lost()` check on `lostWindow.activeSelf`.

Calling `Dodge` one frame at a time is a problem. A fresh `seen` set on every call would forget spikes already jumped for, and the ball could jump again at the same spike. So `seen` moves to a static field that persists across calls. The predicate is checked before each frame, so a condition that already holds costs no frames. Tests should cover a run that continues after a loss, reaching a level milestone, and reaching the fifth point, each driven by this helper.